Watching an AdColony rewarded video currently grants its item the moment the video is shown, even if the player never finishes it and no reward arrives. The item should be granted only when the ad network actually delivers the reward. The rules test for "video reward" needs to keep exercising the real grant path under this behaviour.

Today ShowCVAVideoAd calls VideoAds.Show(id) and then LocalRewarding("ADCOLONY", id) right away, so the grant has nothing to do with whether the video completes. The reward handler already runs when the SDK reports rewards, and it adds hc currency when notCVA is true. So the fix is to remember the zone id when the video is shown, grant it inside the reward handler, and clear the id after granting so the same zone is not granted twice. I am not moving the grant into some completion check inside Show, because the rewards-received callback is the point where the network confirms the reward. In the same wrapper I am also changing AwardingSponsorPay so it waits in a loop until Env.play.rules exists. Right now it yields only a single frame, which can be too short.

With this change the rules test entry no longer grants anything unless a reward event fires. The test therefore initialises the ads (AAdsInitWithUserId), shows the video, and then raises VideoAds.RewardsReceived itself with an empty IReward array. I need to check that an empty reward list is handled without error in that handler. Because the test now initialises the SDK, the start-state reset also has to set _aAdsInitialized back to false by reflection. That keeps tests independent of each other. The test should pin down that the ADCOLONY item is granted once, and only after the reward event.